The promotions proxy signals "refresh the non-navigation red-dot state" in many places by sending a bare integer notification id. That number means nothing to a reader, is easy to mistype, and is hard to search for next to the other prompt-check notifications. Other parts of the client, including task, relics, loading-screen and legion-war code, have the same problem. I want these sends to refer to the message by a readable name from the shared message list, with no change in behaviour. Every listener must still receive exactly the same notification id.

The promotions proxy ends almost every ack handler the same way. After it updates its model (praise/comment info, reports, rewards, accumulated diamond use, single-day cost, equip-buy rank, pay-sum-days, daily login, accumulated login, daily pay, charge list, recruit, exchange record), it calls SendNotification(1179650) on the facade. Usually it then sends 2097220. The first id asks the UI to re-check red-dot prompts that are not tied to navigation. Nothing at the call site says so. You have to know the number, and a grep for the concept finds nothing.

The cause is that these ids are raw literals rather than references to the command table. The message list already groups these ids. I plan to use MsgCommandList.CheckNotNavUpdate for 1179650, and its sibling CheckNavUpdate for 1179649 in the task proxy, which sends both depending on which task list has a finished item. Before I touch any call site, I have to confirm that each named member exists and has exactly the same value as the literal it replaces. If CheckNotNavUpdate were off by one, it would quietly route to CheckNavUpdate or to some other command. The code would still compile, so review would not catch it.

I am choosing a named member of the shared message list over a local private const in the promotions proxy. A per-file constant would give readability, but it would duplicate the id across files, and that is the problem I am trying to remove. I am also not wrapping the send in a helper such as NotifyPromotionChanged. Many handlers pair the two sends, but some send only the prompt check, for example accumulated diamond use, daily login, accumulated login and daily pay. A helper would blur that distinction and change more lines than a straight rename. I am leaving 2097220 as a literal in this pass. I have not pinned down its meaning or its home in the command table, and guessing a name is worse than leaving the number.

The same cleanup belongs elsewhere. The task proxy gets the same treatment for its two prompt ids. The relics proxy's 1179655 becomes MsgCommandList.CheckModulePrompt; it is sent with UpdateSytemType.UI_RELICS as the body. Every site that opens the scene-loading fade with a SceneLoadingFadeInEnd callback moves from 1245186 to TopLoadingWnd.MSG_OPEN_SCENELOADING_FADEIN. That covers the state window, the promotions window jumps, the player level-up window, legion camera movement, the legion-war common part, team challenge and the league fight proxy. Those callers keep the ordering they rely on. For example, LegionWarScene.mBol is still assigned before the fade request. A comment in the legion-war part still refers to the fade by its number, and it probably needs wording to match. Files I am not touching may still use these literals, so a project-wide search for each number is worth doing.

In this file, each change replaces only one argument. Surrounding logic stays exactly as it is: ShowPromotionHint, the sort calls with their comparers, the else branches, and the second notification. So no control flow moves, and the order of the two sends is preserved wherever both appear.

A test should check the mapping itself. MsgCommandList.CheckNotNavUpdate must equal 1179650, CheckNavUpdate must equal 1179649, CheckModulePrompt must equal 1179655, and TopLoadingWnd.MSG_OPEN_SCENELOADING_FADEIN must equal 1245186. Beyond that, a test that feeds one promotions ack, such as the exchange record, through a facade with a recording observer should see 1179650 followed by 2097220, the same as before.